When the generator fills in variants between two catalogue rows, the first step above the lower row gets the lower row's G3 value instead of a value part of the way along. With rows at 20 and 30 and dxUN of 1, step 21 should be 10% of the way. Separately, when the previous row's last interpolated step rounds to the same key as the next catalogue row, generation should skip that row, not fail on a duplicate entry.

Right now the interpolation sets xPlusF with `xPlusF = xPlusFmin += dxUN`. That also moves xPlusFmin up by dxUN, so the lower bound used in the interpolation is no longer the lower row's main span. It sits at the first step. That step then counts as position zero and gets the lower row's G3 unchanged, and every later step is shifted too. The fix is to start xPlusF at xPlusFmin + dxUN and leave xPlusFmin alone. That way 21 between 20 and 30 gives 10%. I also need to rewrite the comment, which today describes the shifted behaviour as if it were intended.

The second problem is in the catalogue loop. It calls CreatedSingleVariants.Add(keyName, objTemp) whenever TotalAxisLenght strictly exceeds totalObstaclesOuterDistans. The interpolated steps probably go into the same dictionary. If the last step of the previous gap rounds to the next row's keyName, Add throws. I will check ContainsKey before the length test. Then the catalogue row is skipped and the step that is already stored stays. I still need to confirm what the code after this check does with a skipped row and with i. A test should pin down three things. With rows 20 and 30 and dxUN 1, step 21 gets G3 10% of the way between the two rows. A case where a final step lands on the next row's key finishes without an exception. Rows that don't exceed the obstacle distance are still left out.